The flags enum describing an ident's state has the same name, IdentState, as the property on idents that holds it. Expressions such as a DB block's IdentState.HasFlag(IdentState.GlobalDBUnspecfic) are therefore hard to read and easy to misresolve. Please rename the enum type to IdentStates, following the plural naming used for flags enums. Keep the property name, the member names and all behaviour unchanged, and update every caller across the code base.

In the parameter-expansion code, two places check whether an actual parameter's operand is an IDBBlock whose IdentState carries GlobalDBUnspecfic. If it does, the DB timestamp is written 16 bytes into the ANY slot, or 16 bytes into the temp ANY in the second case. In both checks the left "IdentState" is the property and the right one is the enum type. C# accepts this because of the rule for a member and its type sharing a name, but a reader has to stop and work out which is which. The same pattern appears wherever idents are tested. That includes comparisons with ==, masks with & and HasFlag calls, and one spot that qualifies the enum as Ident.IdentState.

I'm renaming the type rather than the property. The property is read on IIdent, IDBBlock, ITypeOperand, interface accesses and check results, so renaming it would spread much wider. A plural name also fits a [Flags] enum. A using alias would only hide the clash in some files. The member names stay as they are, including the odd spelling GlobalDBUnspecfic, so that this stays a pure rename. Every reference has to change, and that includes the qualified Ident.IdentState form, which becomes Ident.IdentStates. Because nothing should behave differently, the main test is that the solution compiles. Beyond that, existing tests should still show the timestamp being written for an unspecific global DB and skipped for other DBs, and instance-DB detection through instDB should be unchanged.